The data repository code is cluttered with opaque local names such as rlt, wp, pb and lastTimeSynced2, and with temporaries that are assigned only to be returned. This makes the queries harder to read and review. Tidy the names and shapes without changing behaviour.

In this repository, the method that reads the earliest aggregate date stores the scalar MIN(AggregateDate) string in a variable called rlt, then passes it to Convert.ToDateTime. The sibling method fetches MAX(AggregateDate) as a DateTime into result, and its only use is to be returned. Both run inside _db.Lock() within a try/catch. I am renaming rlt to earliestDate so the name says what it holds. In the MAX method I am returning the ExecuteScalar call directly. I am leaving the conversion path alone. MIN still goes through a string and MAX still reads a DateTime directly. Unifying them would change how nulls or empty tables behave, and the catch blocks probably depend on that.

The same tidy-up covers the ledger repository (wp, dashboards), the transaction repository, whose pltTransactionData alias becomes plain Transaction, and the page models (pb, lastTimeSynced2/3). Returning from inside the using block still releases the lock before the caller sees the value. No test should notice a difference. The existing repository tests only need to pass unchanged.